The CacheManagementSettings constructor that takes a key generator, a CacheItemPolicy, an async value generator and an expiration generator does not build cleanly. Its chained constructor call is ambiguous. It should compile and forward to the overload that takes a synchronous retrieve function, passing no such function, while keeping the given policy.

This constructor chains with this(cacheKeyGenerator, null, cacheValueGeneratorAsync, cacheExpirationTimeSpanGenerator) and then sets CacheItemPolicy to settings. The bare null in the second position carries no type. Its own signature already has four parameters with a reference type, CacheItemPolicy, in that slot. So the literal can match this constructor itself as well as the four-argument overload whose second parameter is probably a Func<T> retrieve method. Neither type converts to the other, so the compiler probably reports an ambiguous call, or at worst treats it as the constructor calling itself. Either way it is an error, not a silent misbinding. The intent is clearly to reach the Func<T> overload, with no synchronous retriever and only the async one supplied.

Casting the literal to (Func<T>)null states that intent with the smallest possible edit. Reordering parameters or adding a named-argument form would ripple into callers. After chaining, CacheItemPolicy is still assigned from settings, so that behaviour is unchanged. A test should construct the object through this overload and check three things: the key and async generators are stored, the synchronous retrieve method is null, and CacheItemPolicy equals the policy passed in. I still need to confirm that the target overload accepts a null Func<T>.